The middle input-level curve in the fitting graphs is still tied to the old `CurveInputLevel.Average` value. The middle level is now meant to be `Medium`. Curve set-up and curve lookup for that level should use `Medium`, so the middle curve stays reachable and consistent with the rest of the application.

Today the graph bootstraps its `Average` curve with `CurveInputLevel.Average`. The switch that maps a level to its curve object also returns `Average` for `CurveInputLevel.Average`. Now that the middle level is `CurveInputLevel.Medium`, this code probably no longer compiles. Even if it did, a lookup with `Medium` would miss the middle curve and fall through to whatever the switch does for unmatched levels. The fix is to initialize `Average` with `Medium` and map `Medium` to `Average` in the switch. I'm keeping the `Average` property name and the `_averageCurveControl` naming, because renaming them would ripple into bindings and XAML for no behavioral gain. Soft, Loud and MaxOutput stay as they are.

Every other reference to the old value has to move too: decorators, the compression-screen checks on mouse enter, leave and select, the table selection view models, and the region-visibility setters. I also need to look at any place that already listed `Medium` next to `Average`. Merging them there could add the same key twice to one dictionary, where the second `Add` throws instead of leaving a duplicate entry. A test should pin down two things: looking up `Medium` returns the `Average` curve, and that curve is initialized with the `Medium` level.